In the DocumentSpace control, the field that records which card panel the editor is showing is named p1. The name says nothing about its role, yet it is read and written in many places: document open, load, save, print and preview, panel-switch buttons and LeftandCatch. Readers must trace the code to learn that it is the active panel. That makes the panel-switching logic, where slot mix-ups would corrupt a card, harder to review. The field should have a name that states its meaning. Comments that refer to it should be updated to match, and behaviour should stay exactly the same.

Today the DocumentSpace control keeps a private PanelTypes field named p1, starting at PanelTypes.FrontPanel. Its summary comment already explains the role: LeftandCatch reads it as the panel to save back into before switching, so it must always match editor.drawArea1.Document. LeftandCatch takes the panel being left and the panel to catch. It writes editor.drawArea1.Document into the slot for the first (FrontDocument, BackDocument, InsideLeftDocument or InsideRightDocument). Then it picks currentDocument from the second and sets the toolbar highlight. Finally it assigns the field to pcatch and points the draw area at currentDocument.

The trouble is only the name. p1 reads like a throwaway "panel one", and it could even be mistaken for the front panel itself. Nearly every call passes it as the first argument: LeftandCatch(p1, p1) after opening, loading and before building the print or panel list, and LeftandCatch(p1, PanelTypes.X) in the four toolbar click handlers. Each of those sites only makes sense once you know p1 means "the panel the editor currently holds". I want to rename it to currentPanel. That pairs naturally with the existing currentDocument field and states the invariant directly.

I'm doing a plain rename and not reshaping the API. One option would be a wrapper like SwitchTo(target) or StoreCurrentPanel() that hides the repeated first argument. That would change the call shapes across ten sites and mix a behavioural refactor into what should be a zero-risk cleanup. Another option is dropping the field and deriving the panel from which slot editor.drawArea1.Document equals. That fails because the slot objects are replaced during LeftandCatch itself, so identity comparison is fragile. The field stays, with the same type, initial value and assignment points: the reset to FrontPanel in DoOpenDocument and the assignment to pcatch at the end of LeftandCatch.

The comments need the same treatment, because several of them name p1 explicitly. There is the note in DoOpenDocument that callers run LeftandCatch after the reset. There is the note before the call that writes the edited panel back into its own slot. And there is the note in LeftandCatch that a panel type with no case leaves currentDocument unchanged while the field is still set to pcatch. I'll reword these to currentPanel and rewrap them where the longer name pushes past the line width. I'm keeping that last remark about the unmatched case as a plain description and not touching the behaviour, since this change is strictly a rename.

Edge cases are only about completeness. The field is private, so no outside code can reference it. Still, I'll search the whole file for any remaining p1 token that might be a different local or a leftover reference. A grep for bare p1 should come back empty afterward. I also need to check that currentPanel doesn't collide with an existing member or local of that name in DocumentSpace. If a parameter or local somewhere were already called currentPanel, it would shadow the field silently. The designer-generated partial is worth checking for the same reason.

For testing, behaviour must be identical. A check should open a four-panel card, switch to the back panel, and edit an item. Then it should switch to inside left and back again, and confirm the edit stayed in BackDocument and not in FrontDocument. It should also confirm that opening or loading a document leaves the editor on the front panel with the front button highlighted. Printing right after editing a non-front panel should include that edit, because the pre-print LeftandCatch(currentPanel, currentPanel) stores it into the right slot.